The POS printer invoker bindings in the Jpos namespace probably no longer compile: method-ID fields, callback delegates and the Register attribute seem to be declared more than once across the partial parts of the same invoker classes. Each member should be declared once, so the binding builds and keeps working.

The invoker classes are partial, and their parts appear to spread over several files. Some of those files declare the same things: the cached IntPtr method IDs such as id_getJrnLineSpacing and id_getSlpLineWidth, the static Delegate callbacks such as cb_getSlpLetterQuality, and the Register("jpos/POSPrinterControl12"/"16", DoNotGenerateAcw=true) attribute. The compiler probably rejects these as duplicate members or a duplicate attribute. Getters like SlpLetterQuality and JrnLineSpacing check id_get… against IntPtr.Zero and then cache the result, so they still need exactly one declaration of each field to compile.

I keep one declaration per member and drop the rest. The risk is removing every copy of a field, which would leave a getter or handler referring to nothing. A related trap is that IPOSPrinterControl12Invoker declared id_getJrnLineWidth as static, shared per process, while other parts use instance fields. Whichever declaration survives fixes how that ID is cached, so I need to check which one remains for each class. The files not in view probably need the same cleanup, and that still needs a look. A test should confirm that the project builds and that reading and writing properties such as SlpLineHeight or MapMode still resolves the Java method IDs correctly.